The numeric check helpers in Upgrade2E3 (IsNumeric and IsInteger) store the parse result in a temporary flag and then immediately return it, which adds noise to otherwise one-line logic. Tidy them so each returns the parse outcome directly, with no change in behaviour.

Both IsNumeric and IsInteger call double.TryParse on val.ToString(), assign the boolean result to a local isNum, and return that local on the next line. The local carries no extra meaning and is never used for anything else, so I can return the TryParse result directly. The out parameter retNum still has to be declared because TryParse requires it, so that declaration stays. IsNumeric keeps NumberStyles.Number with a null provider and IsInteger keeps NumberStyles.Integer, so parsing rules stay exactly as they are.

This is purely cosmetic. The existing comments still apply: val must not be null or ToString throws, and IsInteger still accepts integers outside the int range because it parses into a double. I am not addressing either of those here. No callers need to change since the signatures are untouched. Any existing tests should pass unchanged. A useful check would pin down that representative inputs such as "12", "1,234.5" and "abc" give the same true/false results as before.